After joining a competition, tapping the joined card should open the entry's floor in the editor. Today the card learns of the join before the entry's project and floors are known locally, so that floor cannot be opened. The refreshed nodes must be in place first.

Right now GetNavigatorNodesResult parses the SimpleWebResult and, on success, straight away sends COMPETITION_JOINED with Node.UuId. The navigator-nodes response carries the entry's project and its floors, but nothing merges them into local data before the message goes out. So the card reacts to the join while the nodes it needs are probably still missing. Finding the entry's floor whose ParentUuId is the entry's projectId likely fails or picks up stale data.

My fix is to await REST.ProcessResult(result, RequestType.GetEntity) before sending the message, so the merge is done before the card is told. That makes the handler async void. That is acceptable for an event callback, but an exception thrown after the await will not reach the caller. The failure branch stays as it is. A test should join, tap the card, and wait until the editor is Ready with CurrentFloorNode parented to the entry's projectId and the workspace marked IsCompetition.